Importing calendars and default values fails today. The import factory rejects object types 1034 and 1062 with "Unsupported object type", so these exports cannot be brought back in. Both should import like the other object types, and imported calendars should keep their dates.

The factory switches on the object type code and returns an import job for each known code. Any other code reaches the default branch and throws an ArgumentException before a job exists. Codes 1034 (calendar) and 1062 (default values) have no case, so they fall through to that throw. I add a case for each. 1034 returns ImportCalendar and 1062 returns ImportDefaultValues, both built from _serverProxy and importSource like their neighbours. The import command classes live in the Import.Commands namespace, so I need that using. I keep the switch pattern rather than building some registry, because that fits the rest of the factory.

A calendar import is useless without its dates. CalendarData and Calendar each gain a DateList. CalendarMapper copies each entry into a fresh CalendarEntry and gives an empty list when the data has none. The ImportCalendar command itself still needs writing and a look. Tests should check that both codes return the right job type, that an unknown code still throws, and that the mapper copies dates without sharing instances and handles a null list.